Firmware updates over the network go wrong when the module is slow or the link drops. The updater should send each data frame only after the module has answered the step before it, even when that answer takes over a second. It should also end in the "升级失败" failure when the user closes the network link partway through, not hang or report success. A slow module must still get a complete, working update ending in "OK. 请重启设备". These paths need tests, so a bad module connection cannot leave a device half-flashed while the tool says all is well.

The test file covers UpdateFirmware over ConnType.Net in two ways. A simulated Module listens on a free port and stores the image it receives. For odd module behaviour, a test opens its own TcpListener and starts a background thread that plays the peer. The only such test now is ModuleThatKeepsAskingForTheFrameAgainEndsTheUpdateInFailure. It sets up the listener, the peer thread, the TCPSocket client, the Run call and the teardown all inline. I am about to add two more network scenarios, and the second also needs a hand-written peer.

The first gap is a link that closes mid-update. I can build it on the existing Module. I hook tcp.minetTcpCMD, and when an answer starting 0x5A with stage byte 8 arrives, which is the module taking the first data frame, I call tcp.tcpClose(). The update must then end with "升级失败", and module.Image must stay null, because a module that received only part of the image must not look like it was updated. The updater probably needs to notice the closed socket while it waits for an answer, not keep waiting for a reply that cannot come. That part of UpdateFirmware still needs a look.

The second gap is pacing. A slow answer must not let the updater rush ahead or treat the step as lost. The real Module answers at once, so it cannot show this, and I write a peer instead. That peer reads the first byte and answers 0xA9. After that it reads frames by header: 5 bytes, then a body of the length in head[3] and head[4] plus 4 bytes. It answers stage 13 with a stage 4 reply and keeps the chunk count from rest[12]. It answers stage 7 at once. It answers the first stage 5 frame late, and each stage 11 data frame late with a stage 8 answer carrying progress computed from the frames taken so far. "Late" means Task.Delay(1200) before the send. Every data frame taken is logged as "in" and every late answer as "out", under one lock, so the order is trustworthy.

The check walks that log. Each "in" must have strictly more "out" entries before it than frames before it. That means the late stage 5 answer came before the first frame, and each frame's answer came before the next frame. With a 300-byte image there must be exactly 3 frames, and the run must finish with "OK. 请重启设备". A repeated stage 5 frame gets no answer, because only the first one (fives++ == 0) is answered. So the test also shows the updater does not need a second stage 5 reply once a slow one arrives. Reads use a small ReadFrom helper that loops until the count is filled and returns null when the stream ends, so the peer loop exits cleanly when the client closes.

Two tests with the same listener plumbing is enough reason to pull it into a RunAgainst(Action<Socket>, string) helper. It starts the listener on port 0, hands the accepted socket to the peer on a background thread, opens TCPSocket, runs a 300-byte update against the expected message, then closes the client and stops the listener. The existing frame-again test then shrinks to its peer body: it keeps answering stage 7 with status 2 until the socket fails, and still expects "升级失败". I prefer this to a second copy of the setup, because then each test holds only the module behaviour it is about.

The test file also needs System.Threading.Tasks for the delayed sends. On the product side, UpdateFirmware's waits probably have to tolerate answers over a second and fail on a closed link. The TCP server's shared client table is already moving to a ConcurrentDictionary, since the accept and receive threads both use it. Those paths should be checked against these tests.